The grid rows backed by this view model cannot record whether a row is excluded or whether a document has been added to it. Screens need both as bindable flags that notify the UI when they change, so that rows can be marked and handled in views.

Today this view model wraps an entity and exposes its fields through properties that raise change notifications. The entity has nothing to say whether a row is excluded or has had a document added. Both are UI state, not persisted data, so they belong on the view model. Each one should be a plain bool with a private backing field and a setter that goes through Set(() => ..., ref field, value), like the other notifying properties. That lets WPF bindings and commands react to changes without touching the entity, and it is why I am not pushing the flags down into the entity.

Several sibling view models gain similar view-only flags in the same pass, and some of them also get a parameterless constructor. That is a separate concern for those classes. Whichever screens set or read IsExcluded and IsDocumentAdded still need a look. A test should check that setting each flag raises PropertyChanged for its name, and that both flags start out false.